The program classes are cluttered with casts in null checks, such as casting to object or UnityEngine.Object before comparing. They hurt readability and hide intent. I want these comparisons written plainly, without changing what the memory selection or the guide/meduse check does.

In SetLG, the check casts LG to object before comparing it with null. That forces a plain reference comparison. In the mode check further down, both sides of GetGuide(true) != null are cast to UnityEngine.Object, so that comparison uses Unity's overloaded operator. The same clutter runs through the related program classes, for example TMP_Text, Graphic and Component casts and a (object) cast in Debug.Log. I'm removing it so the conditions read as intended.

The risk is quietly changing equality semantics. For the guide check, dropping the casts should still call Unity's operator, as long as GetGuide returns a UnityEngine.Object-derived type. I still need to confirm that. For LG, dropping the (object) cast means any operator == defined on LyokoGuerrier, or inherited from UnityEngine.Object, now applies. A destroyed-but-referenced LG could then count as null, and OnLwMemorySelected would be skipped. I'll check the type's hierarchy before relying on this. A test should pin down that a valid LG still triggers OnLwMemorySelected, that a null LG does not, and that SetModeM still receives skillMode only when all four conditions hold.